SilverPay payment webhooks misbehave when the gateway reports a payment more than once. A Completed report with too few confirmations still sends the "payment confirmed" message. A later report can drag an order that staff have already accepted back to PaymentReceived, overwrite its paid time, and notify everyone again. Legacy webhooks, which carry no confirmation count, never mark an order paid on Completed at all. Orders should be marked paid, and people told, exactly once, on the first real confirmation. A legacy Completed report should count as final. Tests should pin this down.

Today ProcessSilverPayWebhookAsync marks an order paid when the status is Paid, or when it is Completed with at least three confirmations. When that holds, it always sets payment.PaidAt to now, and it sets the order to PaymentReceived with a fresh PaidAt, whatever state the order is in. The notification check is looser than that. It fires for any Paid or Completed status, so a Completed report with one confirmation tells people the payment is confirmed even though the order is still PendingPayment. The legacy ProcessPaymentWebhookAsync forwards with zero confirmations, so its Completed reports can never pass the three-confirmation test.

The fix has three parts. First, move the order forward only if it is still PendingPayment. Second, keep the first payment.PaidAt rather than overwriting it. Third, tie the notification to whether this webhook actually moved the order, not to the status value. I could have tightened the notification condition to match the confirmation check. That would still resend on every repeated Paid or Completed report, and it would still let an accepted order fall back. Tying both the state change and the message to one flag keeps them in step. For the legacy path, passing three confirmations fits the meaning of its reports: a Completed one is final, and it has no count to give.

The edge cases are a Completed report with one confirmation before any Paid report, which should change nothing and send nothing. Another is a Paid report followed, after an admin accepts the order, by a Completed report with three confirmations. The order should stay Accepted, keep its original PaidAt, and send no extra message. An unknown SilverPay order id should still return false.

In the payment test I want to count the "POST /api/messages/send OK" entries in factory.Sent, not just check that one exists, so repeat messages show up. The test should cover each of these cases. Zero messages and PendingPayment after the low-confirmation Completed. Exactly one message and PaymentReceived after Paid. Then AcceptOrderAsync, a Completed report with three confirmations, and the order still Accepted with the same PaidAt and message count. Last, a fresh order paid through the legacy method with Completed should reach PaymentReceived. That needs the DTOs namespace for AcceptOrderDto.